Double-tap detection in this view almost never fires. The time between two releases is measured in DateTime ticks, but it is checked against the system double-click time, which is in milliseconds. The effective window is therefore a tiny fraction of what users expect. Double taps should be recognised within the normal system double-click interval.

On release, the handler records `_endmove_ticks` from `DateTime.Now.Ticks`, and `ticksdif` holds the gap since the previous release. `flag1` then checks `ticksdif <= SystemInformationEx.DoubleClickTime` and whether `PointInDCSize` puts the release within 8 pixels of `_startmove`. `DoubleClickTime` is in milliseconds, while a tick is 100 nanoseconds, so the window actually allowed is ten thousand times shorter than intended. That is why double taps are practically never detected. I scale the threshold by `TimeSpan.TicksPerMillisecond` rather than turning `ticksdif` into a TimeSpan. This keeps the arithmetic in ticks, and `ticksdif` is also reused right after for the long-tap gap against `_long_tap_ticks`. I also correct the comment so it states the unit.

That long-tap comparison probably mixes the same units, so it still needs a look. A test should check that two releases 200 ms apart and within 8 pixels count as a double tap. It should also check that a gap just over `DoubleClickTime`, or a position more than 8 pixels away, does not count.